Saving a warehouse nomenclature item that has no measurement unit or no vendor code set fails. The insert and update commands end up with a parameter that carries no value, so the database rejects the command instead of storing an empty column. Items missing either field should save, with the missing value stored as NULL, on both first save and later updates.

AddAdditionalFields and UpdateAdditionalFields both bind @MeasurementUnit and @VendorCode straight from _measurementUnit and _vendorCode with AddWithValue. The existing comment already says the cause: a null string passed to AddWithValue sends no value at all rather than DBNull. The code handles this by asking callers to keep the unit and code non-null before an insert. Nothing enforces that, and the update path binds the same way with no comment about it, so any item where either field is null breaks the statement. I'd rather fix it where the parameters are built than add guards or defaults in every caller. Defaulting to an empty string would also store something other than "no value".

For both fields I cast to object and coalesce to DBNull.Value, and I do it in both methods so the insert and update lists stay matched, as the update comment requires. The insert comment should now say that nulls are sent as DBNull explicitly. IsMoveLocked is a plain value, so it stays as it is. A test should save and then update an item with a null unit and a null code. It should check that both operations succeed and that the columns read back as NULL, while non-null values still round-trip unchanged.